When the tutorial data has not loaded, the tutorial system can fail. This happens when standalone tutorial mode forces the tutorial on, and when a module is marked complete by name. Both should quietly do nothing until the module data is there, instead of raising errors.

Today, when StandaloneTutorialMode is set, the code forces TutorialState to 1 and saves it to PlayerPrefs under tutorialActivePrefKey. It does this after the saved-state branch. The comment there says this path uses modules, and modules is only filled once the data has loaded. So if loading failed or has not happened yet, forcing the tutorial on probably leads to a null dereference further down. The static helper that marks a module done has the same problem. It only guards against a missing Instance and then loops over instance.modules with foreach, which throws when modules is null.

The fix is to require modules to be non-null in both places. When it is null, the forced-tutorial block is skipped, so whatever the saved-state branch set stays in effect. The helper returns early, just as it already does when Instance is missing, so no listener is called. A test should call the helper with null modules and check that no exception is thrown and no listener fires. It should also check that standalone mode leaves the saved TutorialState untouched when data is absent.